Sending a named file to a node on the same machine is unreliable. The receiver can end up with the wrong or missing content, and a file handle stays open after the copy. Some failures also leave a transfer stuck instead of ending it: an exception while encoding data, or a send that finds it is no longer active. The temporary file made for a named send can outlive the transfer. Consecutive short reads can also corrupt data that is still being sent. A same-machine named transfer should deliver the exact bytes, and every transfer should end cleanly without leaving stray temp files.

When the receiver takes the haveFile shortcut, it sends the haveFile message and then opens tempPath with File.OpenRead. It copies that into receiveInto and never disposes the stream. The sender deletes its temp file on haveFile, so reading tempPath is probably racing that deletion. The right source is filePath, the real file both sides can reach. I will open filePath instead and wrap the stream in a using block so the handle is released before Abort runs.

The sender's read loop reuses one partialBlock array for every short read whose length matches. Sends are asynchronous, so an earlier short block may still be queued when the next read overwrites the same array. I considered a small pool keyed by length. A fresh array for each short read is simpler, though, and short reads only happen at the tail or on slow sources, so the extra allocation costs little. Full-size reads keep using the rotating buffer array as before.

Two paths currently end the work without ending the transfer. When encoding throws, the error is logged and nothing else happens, so the caller never gets a final event. I will call Abort with a message that includes e.Message. Abort already sets the error flag on the final progress event whenever a message is given. When the send loop finds active false, which happens after haveFile or an unknown opId, it just returns. Calling Abort(null) there completes the transfer without marking an error. The haveFile case is a normal outcome, so that fits.

Abort does not clean up remoteFilePath, which is set only for named sends. If haveFile never arrives, the temp file stays on disk. I will delete it in the teardown, before the final IndicateProgress call, and update the field's comment to match. I still need to check whether the haveFile handler nulls remoteFilePath after deleting it. If it does not, the second File.Delete is harmless, because deleting a missing file does not throw.

A test should send a small named file between two nodes on one hub. It should wait on IsComplete with a timeout and assert that the received bytes equal the original exactly.